The field that stores the guid of the looping "LVAll/roller animation" track is named `m_Id2` in both the level 7 and level 5 view classes. The name does not say what it holds, so anyone reading the start, stop and guard logic has to trace every use to learn it is the roller loop's handle. The field should get a name that says it holds the id of the looping roller sound. The rename should cover both views so they read the same, and playback, stopping and the guard against a second loop must behave exactly as before.

In the level 7 view, `m_Id2` is a private string holding the guid that `AudioManager.Instance.PlayMusic("LVAll/roller animation", 1f, true, audioSoource: false)` returns. It comes up in several places. `CloseGuidAndNext` starts the loop only if the field is empty and stops it in the `DOLocalMove` completion. The pick handler stops and restarts the loop, captures the id in a local `loopId`, and then in an `AfterTime` callback stops the loop only if the field still equals that captured id. `StopLh` stops the loop and clears the field. Two later methods also start the loop only if the field is empty. The doc comment above `CloseGuidAndNext` calls the field "the single looping sound id", so the comment already says what the name does not.

Nothing here is broken. The need is readability. "Id2" suggests an "Id1" or some numbered series, and it hides that the whole protocol is about one resource: one roller loop, started only when the field is empty, stopped by guid and then cleared to `string.Empty`. `m_rollerLoopId` names both the sound and the fact that it loops. That makes the `loopId == m_rollerLoopId` comparison in the delayed stop read as what it is, a check that no later pick has replaced this loop.

I am choosing a plain rename over pulling the repeated start-if-empty and stop-and-clear blocks into helpers, even though the code invites that. Helpers would change control flow in several places, and it would be easy to slip and change when a loop restarts. A rename keeps this step mechanical and easy to review. Any consolidation can follow as its own change. I am also leaving the existing `audioSoource` named argument alone, because its spelling belongs to the audio manager's signature and changing it here is out of scope.

The level 5 view has its own `m_Id2` with the same meaning. It starts the roller loop when empty and stops and clears it in a move's `OnComplete`, though that call site passes positional arguments to `PlayMusic`. I will rename it to the same identifier so both views use one vocabulary. The field is private in level 7 and has no access modifier in level 5, so it is private there too. Any other reference would be inside those classes and the compiler will catch one I miss. One thing still needs a look: anything that looks the field up by name through reflection or serialization. Private, non-serialized strings probably aren't looked up that way, but I will search for the string "m_Id2" anyway. I also need to update the doc comment in level 7 so it names the new field.

For edge cases, the behaviour has to stay the same. The empty check still uses `string.IsNullOrEmpty`, so both the initial null and the cleared `string.Empty` count as "no loop". Stopping still happens only when the field is non-empty. The captured-id comparison in the `AfterTime` callback must keep reading the field at callback time, not at capture time. A careless rename of `loopId` and the field into one name would break that, so I keep them distinct.

A test should fix these observable behaviours. Calling the entry points twice in a row starts only one roller loop. `StopLh` stops the loop and lets a later call start a new one. A pick followed quickly by a second pick means the first pick's delayed stop does not kill the second loop. When the move in `CloseGuidAndNext` completes, the loop stops. A search should confirm that `m_Id2` no longer appears in either view.